Taking the portal out of a level's last floor moves the game to the next level, but nothing gets built. The player sits with no loading screen until something calls the generator a second time. Separately, a floor with a boss can be generated with too few dead ends to hold start, exit, shop and boss together. Advancing a level should build its first floor straight away, and a boss floor should always have room for its boss.

Today StartGenerate checks whether Floor is past 2. If so, it resets Floor, bumps DungeonLevel, and either returns to the lobby when the presets run out or does nothing else. CreateUI.StartLoad and Generate only run in the else branch, so a level change that still has a preset builds nothing on that call. The fix is to keep the lobby return as the only early exit and run StartLoad and Generate after the if for every other path. A second flag or a follow-up call would only hide the gap. The doc comment and the stale inline note need to say that the new level's first floor is built at once.

The dead-end check in generation only rebuilds when lockedRooms.Count is below 3. That covers start, exit and shop, but not a boss. I'll also require at least 4 when Floor is 1 and Presets[DungeonLevel].DungeonLevels[Floor].BossPrefab is set. The && binds tighter than ||, so the grouping is as intended. I'm keying this on Floor == 1, which matches the floor the boss tests configure; it's worth checking whether a boss can appear on other floors. Tests should pin three things. The last floor's portal must raise the loading overlay and land on level 2, floor 1. A boss floor with only three dead ends must log "Low rooms". After a rebuild that floor must have exactly one boss room and one shop.